Several test classes each carry their own private mouse-click helper, and the copies differ. Some click a fixed offset, some target the element's centre. Some only work against the main window, and some skip running pending dispatcher jobs afterwards. The suite should have one shared way to click a control's centre that works wherever the control lives, including pop-ups, so tests behave consistently.

In the DataGrid tests, Show stores the window returned by TestApp.Show in a field, and a private Click translates the target's centre into that window and sends MouseDown/MouseUp. Other files have their own versions. TimePicker uses the visual root, the file chooser uses a fixed (4,4) offset into the dialog and then runs jobs, and Calendar clicks at (8,8) in the window. Anything shown in a pop-up can't be hit reliably through the main window, and skipping RunJobs leaves asserts racing the UI. I'll put one public static Click on TestApp. It gets the TopLevel for the target, clicks the centre of the target's own bounds, and then runs dispatcher jobs.

In this file I drop the window field, the local Click, and the Headless and Input usings. I add a using static for TestApp so existing Click calls still resolve. Show then ignores the returned window. The same cleanup applies to the other test classes. Calendar keeps its generic Click<T> and calls TestApp.Click by full name to avoid the name clash. The existing DataGrid tests should pass unchanged, and that is the check. A pop-up-hosted click, such as a menu submenu, proves the TopLevel lookup works.